In the inspection results view, the header line and the third line of a loaded results file always lose their last field. The spreadsheet path on the header line and the elapsed time on line 2 are never displayed. Every line should show all of its fields, with shorter lines leaving their trailing cells empty.

Right now the StreamReader loop splits each non-empty line on commas. When row_count is 0 or 2 it drops the last element with Take(Length - 1) before calling dt_return.Rows.Add. The comments explain why: line 2 was assumed to be "PASS," with a trailing empty field, and Rows.Add rejects an array longer than the column count. That assumption no longer holds. The header's last field is the spreadsheet path and line 2's is the elapsed time, so trimming throws away real data. Also, row_count counts physical lines including blank ones, so the positional checks are fragile. I am dropping both special cases and adding every split array as it is. I am not adding more positional trimming rules.

This only works if the table has as many columns as the widest line. I still need to check that the column setup guarantees this; otherwise Rows.Add will throw. Lines with fewer fields leave their last cells empty. The grid test should compare every row against all of its split fields, padded with empty strings up to 15 cells. It should no longer cap lines 0 and 2 at 12 fields.